Random tile moves and random start-path steps never go in one of the six directions, so part of the board's movement is never exercised. During generation, some neighbouring tile pairs never get their connect roll at all, which skews the layout. Every direction should be reachable, and every neighbour pair should get exactly one roll at WantConnectPercentage.

Unity's integer UnityEngine.Random.Range excludes its upper bound, so Range(1,6) only yields 1 through 5. MoveDir probably runs from 1 to 6, one value per hex neighbour, which the "4/6" selection comment also hints at. That means the last direction is never picked, both in the step loop that walks from PreviousX/PreviousY and in the "Totally random" branch that calls MoveTile. Raising the bound to 7 fixes both. I'll check the MoveDir enum to confirm there is no value past 6 and no unused 0 that should be included.

The neighbour-pair comment says each pair is seen from both tiles and only one side should roll. The current test, X <= OoutX && Y <= OoutY, fails that for any pair where one coordinate goes up and the other goes down, such as a diagonal neighbour. Neither tile passes, so that pair never gets a roll. A strict ordering fixes this: compare Y first, then X when Y ties. For any two distinct tiles exactly one side passes, and a tile never pairs with itself. A test should count, over a full generation pass, that every adjacent pair is evaluated exactly once, and that over many draws all six directions appear.